The renderer's blender classes override two methods whose names, IncreaseQueue and RemoveFunction, have nothing to do with what they do: blend a scanline of spans and blend a row of colours through a mask. Anyone reading or extending the rendering code is misled. The methods should carry names that describe their blending role, and behaviour must not change.

Each blender subclass overrides one method that takes an ImageList scanline, reads the row with CloneDevice and the span count with QuoteOutline, then walks the spans. Most also override a second method that takes x, y, count, a packed colour array with an offset, and a byte mask with an offset, and write those pixels onto the surface. One variant passes straight through to pixelBlender.Blend32BitRow. The names IncreaseQueue and RemoveFunction hide all of this. I am renaming them to BlendScanline and BlendSpan. Only the names change. Signatures and bodies stay the same. That includes the odd parameter names in one file, such as captionHandle and lastColor, which I am leaving alone to keep this change small.

The abstract declarations in the base class have to change in the same step, along with every caller. Internal callers probably invoke the scanline method from the rasteriser and the span method from inside each scanline loop. A build catches any override or call I miss. Existing rendering tests should still produce identical output.